In the routine that sends selected invoices to Comercial, a local variable is named as if it held a document ID. In fact it holds the document type returned by `documentoModelo()`, the value later stored in each `Documento`'s `DocumentoDe`. Readers misread the type 2/type 3 checks because of the name. It should be renamed to say what it holds, with no change in behaviour.

The method calls `documentoModelo()` once and keeps the result in `idDocumento`. That value is then used in three places. When it equals 3, the code decides between the invoice's own customer and the configured public customer. It is assigned to `DocumentoDe` on every `Documento` built. At the end, when it is not 2 and `esConsumo` is false, `mostrarExistencias` is called and the method returns false. The comment above the call already says it is the document type of the configured concept, yet `idDocumento` reads like the identifier of a specific document. It sits right beside `idFactura`, which really is an ID, and that makes the confusion worse. I'll rename it `docDe` to mirror the `DocumentoDe` property it feeds. I prefer that over something like `tipoDocumento`, because the property is the name readers already know.

This is a pure rename. Every use has to change together: the declaration, the `== 3` check, the `DocumentoDe` initializer and the `!= 2` stock check. Otherwise the code won't compile. The comparisons and branches stay exactly as they are. Other files are getting similar naming cleanups, but nothing outside this method refers to this local. No new test is needed. Existing behaviour for types 2 and 3 should simply remain identical.